When the room sends an impact-damage message, the client takes on the target's hp but leaves its energy unchanged. The message's energy value is ignored, so the local energy stays out of step with the room after every hit. The room's hp and energy after a hit should both become the character's values, because the room is the authority on them.

Right now ImpactDamageHandler.Execute looks up the target by role_id and works out hpDelta and energyDelta against the local values. It then calls SetHp with OT_Absolute, so hp follows the server, but nothing writes message.energy back. energyDelta gets computed yet the character's Energy never moves. The simplest fix matches the hp path: call SetEnergy with OT_Absolute and message.energy, right after SetHp. An absolute set fits better than applying energyDelta as a relative change, because the message holds the post-hit value and the local state may already have drifted.

Order matters. Both deltas have to be read before either setter runs, or they would come out zero. I'll keep the setter after the delta lines and widen the comment to cover energy. A test should round-trip a Msg_RC_ImpactDamage through encode and decode for the local player, with hp and energy both lowered, and check that both are set exactly.